In the relay schedule list, a recycled card can still carry the previous row's schedule if filling one of its fields throws. A tap or long-press then acts on the wrong schedule. Each card should always refer to the schedule it is currently bound to.

The bind code for the relay schedule list fills the title, day-of-week text and click listeners inside a try block that swallows every exception. It sets cardView.Tag to mListScheduleRelay[position] only at the very end. If any earlier step throws, for example Comment being null, the catch skips the tag assignment. A recycled view then keeps the tag from the row it showed before, and myParent's click and long-click handlers probably read that tag to decide which schedule to act on. The wrong schedule gets edited or deleted.

The fix is to assign the tag first, before any field that can fail. I am keeping the silent catch as it is, because the bind already behaves that way. The Unit485 adapter has the same problem with imgActionMenu and cardView, so it gets the same reordering. A test should bind a card for one schedule, then rebind it with a schedule whose Comment is null, and check that the tag points to the new schedule.